Flashing 5007 firmware overwrites the drive's own info block with the one bundled after the firmware in the image. The drive loses its own settings, and the two settings the flash routine meant to change are lost too. The drive should keep its own info block, with only those two settings changed.

Today the 5007 flash routine fills sInfoblock, presumably from the info block dumped off the drive. It sets ubSet_Clk_FlashCore to 2, along with what is probably the chg_set bit, and serialises the struct into page_buffer. It computes info_block_crc from that buffer. Then it overwrites page_buffer with the 1024 bytes that follow the FW in id_resources_buffer. So Nvme_Write_Info_Block_5007 sends the bundled block, and the CRC was taken over different data. The fix is to drop that copy. I could instead patch the two settings into the bundled block, but that still throws away whatever is specific to each drive. The comment above the FW section ties it to the info block that was written, so it should point to the burner instead.

The test dumps the info block before Nvme_Flash_Test and again after. It expects the two dumps to differ only in bit 0 of byte 0 being set and byte 1 being 2. This assumes chg_set and the flash clock sit at those offsets, which I should check against the INFOBLOCK_5007 layout.